The UI tests carry several near-identical private helpers for clicking a toolbar or menu item by its text, and they differ in small ways, such as whether a disabled item may be clicked. I want the tests to share one way of doing this, so they behave consistently.

Today this carry-over test, the open test and the backup and restore tests click toolbar items through User.Tool. That helper walks every ToolStrip on the form and its dropdowns, then clicks the first item whose text matches. Other test classes keep their own copies. One of them also requires the item to be enabled and accepts only a FormMain. Another comes with a private Click for buttons that duplicates User.Click. The copies have drifted, and that drift is the problem.

I'll route every toolbar click through MainWindowTests.Click and every button click through User.Click, then delete the duplicates. Some calls pass a FormKurikoshi or a FormOpen, not only the main window, so the shared helper has to take any Form. I still need to check whether it skips disabled items. The existing tests should pass unchanged. In particular, the carry-over test should still produce a_title.xml with X_Number 1 in the source file.